When a gamepad trigger is held on the menu's link item, the link activates again and again instead of once, so the URL opens repeatedly. A held trigger should open the link exactly once. Afterwards the menu should still respond normally, so the selection can move off that item.

In the menu's activation branch, when the item is a link and no "Lobby" object exists, the code starts the waitABit coroutine every time activation is requested. An analog trigger held down keeps asking for activation frame after frame, so a new waitABit starts each time and each one opens the URL. The coroutine that is already running hides the menu, so I can use that as the signal. I'll start waitABit only while menu.gameObject.activeSelf is true. That is simpler than adding a separate debounce flag on the axis. The other branch, activated(), stays as it is.

The test in HelperTests presses button 1 at 0.5, moves down three times to reach the link, then holds axis 10 at 1 from 1.5 and releases it at 1.8. A later DownArrow at 3 and a show at 3.2 follow. The test asserts that exactly one OpenURL line appears, and that HostRun.Selections gives only CalibrationItem. That means the menu came back and moved off the link item.